Two kinds of project content do not come back correctly when a saved project is reopened. A project with one external character, saved and opened again, can end up with that character loaded more than once. A project with a preset table comes back without the rows that were saved in it. Both should round-trip cleanly: a saved ex-char reopens as exactly one item, and the preset table reopens with the rows it was saved with. These losses and duplicates corrupt user projects quietly, so regression tests should cover both cases.

The ex-char loader walks PathUtils.Default.ReadableExCharExtensions and asks the project archive for top-level files matching each one. If an extension appears twice in that list, or appears twice differing only in case, the same file is found twice and becomes two items. The fix is to search each extension only once. I'll wrap the list in a HashSet with StringComparer.OrdinalIgnoreCase. I prefer that to editing the list itself, because the loader stays correct however the list is built. Case-insensitive matching is probably right for file extensions, but I still need to check how the archive's GetFiles matches extensions. The lookup through the extensions list then stays as it is.

The preset table case is different. ProjectFilePresetTable is created without a Name. Probably that means saving writes no usable file under the preset folder, or the file record cannot locate it on load, so the rows are dropped. I'll set Name to "PresetTable" in the constructor, so saving writes <folder>/PresetTable and the file record keeps both parts. That way the table is read back. I still need to confirm whether older saved projects used some other name, and whether they still open.

Two tests in ProjectFileTests will pin this down, both saving in archive form through SaveAs(project, true). The first creates an ex-char of 24 by 24, saves, reopens, and asserts there is a single ex-char holding a single item. That catches the duplicate. The second creates a preset layout and adds one row with preset number 1, name "Apple" and the layout's number, then saves and reopens. It asserts that Data.Select() returns exactly one row and that its name column holds "Apple". The second test needs System.Data for DataRow. I'll also update the class summary to mention the new coverage.